The TypeScript binding generator mishandles nullable enums marked with [Flags]. For non-nullable fields and properties, flags enums are correctly skipped when the per-member "_Enum" helper entries are emitted. A nullable flags enum is not skipped, though, so it gets an "_Enum" entry as if it were a plain enum. Separately, members typed as IStateProperty<T> lose the member context when their inner type is mapped to a TypeScript type. Both cases should behave like their direct counterparts.

In both the field loop and the property loop, the enum branch already accepts a Nullable`1 whose generic argument is an enum. The flags check inside it, however, reads FlagsAttribute from f.FieldType or realType directly. For a nullable enum that type is System.Nullable<T>, which never carries the attribute, so the check always passes and a flags enum gets an "_Enum" key. I can unwrap with Nullable.GetUnderlyingType and fall back to the type itself when it returns null. That covers the nullable case without disturbing plain enums. Checking f.FieldType.Name == "Nullable`1" again would work but duplicates the logic, and the unwrap form is cleaner. The key-name construction already unwraps the name, so it stays as it is. The !t.IsInterface guard on the property side is unchanged.

In TSType, the IStateProperty`1 branch recurses with only the generic argument and drops mi. Any member-dependent logic further down, probably attribute-driven type decisions, is then lost for wrapped properties. Passing mi through keeps behaviour consistent with unwrapped members. Tests should cover a nullable [Flags] enum field and property producing no "_Enum" entry, a nullable non-flags enum still producing one, and an IStateProperty<T> property producing the same TypeScript type as a bare T member carrying the same attributes.